A crisis-value rule written as "A/B", such as "血常规/PLT", misses the B value when the text names A first and then B with a number. For "血常规:…PLT 15×10^9/L", a platelet count below the minimum of 20 should raise the alert, but today nothing fires.

When the analysis entry splits into two parts on "/", the code picks resultChoice and then at once strips the second part from result. The point is to keep the same name from matching a later row in the fragment. But the strip happens before the value is read. So when B is the name the number sits next to, as with PLT, it is already gone when SplitCentralSection and the regex look for it. No number comes back and the crisis check is skipped.

I will move the strip to after the value is read, once resultValue is set. I will base it on item.AnalysisEntry split with RemoveEmptyEntries and require exactly two parts. Plain entries like "血糖" stay untouched, and so do entries with more than two parts. The strip then no longer depends on the nested branch it used to sit in, which I should check still fits the other path. A test should pin down "血常规/PLT" with PLT 15 and assert the platelet crisis tip is raised. The existing single-name and null-condition cases should keep passing.